SetPageData reports a BuildDate alongside Version and CountryCode, but nothing checks it. If it quietly falls back to a placeholder date (1 January 2000), the gallery shows a meaningless build date and nobody notices. Tests should catch a placeholder build date.

The SetPageData test in the web tests checks that Version starts with the expected "(01)00864058000302(10)" prefix and that CountryCode is "US". It never looks at BuildDate, so a broken value would pass. I suspect the build date falls back to 2000-01-01 when it can't be worked out or parsed, and culture-sensitive date handling is a likely cause. The same work switches the If-Modified-Since parsing in the image and thumbnail middleware to invariant culture, but how BuildDate itself is produced still needs a look.

I don't want to pin an exact date, because that changes with every build. So the cheapest useful check is a negative one: BuildDate must not equal new DateTime(2000, 1, 1).ToShortDateString(). Comparing against ToShortDateString follows the test's own current culture, not necessarily the one the server formats with. One caveat is that this only rules out that particular placeholder, not other wrong dates. The offline CountryCode coming from offline.json is covered separately in the agent test.